The item business object built from a values dictionary drops several item-level settings. These are the default cost, the transferable, waste and sampling flags, the four per-unit "disable count" flags, and the UPT and safety-stock auto-calculation flags. Code that works from this object can't read or pass these values on. It needs to carry them like the other item fields so the settings survive the round trip.

Right now the class has properties such as ItemCode, ReportingUnit, VendorCode and Brand, and the constructor fills each one from the incoming dictionary with Field(Of T). It also has a set of UpdateEntityItem… properties, for example UpdateEntityItemWaste and UpdateEntityItemDisableUnit4Count. Those appear to be per-entity update values, not the item's own settings. So the item's own DefaultCost, Transferable, Waste, Sampling, the four Disable…UnitCount flags, UPTAutoCalc and SafetyStockAutoCalc are never captured. I'll add plain properties under those names and read each one in the constructor after Brand, using the same Field(Of T) pattern. Reusing the UpdateEntityItem… properties would mix two different meanings, so I'm keeping them separate.

The flags are strings to match how the neighbouring UpdateEntityItemWaste field is typed, though UpdateEntityItemDisableUnit4Count is an Integer. DefaultCost is a Decimal, the same as the cost-like fields in a related class that is getting a Sampling field in parallel. The dictionary keys have to match exactly what the caller puts in. If a key is missing, Field probably returns the type default, which would give 0 for DefaultCost and Nothing for the strings. That needs a check so nothing mistakes it for real data. A test should build the object from a dictionary holding all ten keys and assert each property, then build it from a dictionary missing them and assert the defaults. Callers that fill the dictionary probably need to supply these keys too.